On this screen, users cannot add new members. The "add" item in the right-click context menu is greyed out, and so is the Add button in the inputs group box. The Edit and Delete controls are still offered. The Add action should be available from both the context menu and the button, so users can create entries directly on this screen.

Right now the form's initialisation disables addButtonToolStripMenuItem in the ContextMenuStrip. It also creates cmdSchAbAdd, adds it to gbxInputs, and sets its Enabled to false. The comment says adding is switched off in both places on purpose. It also says JALVOTIXAddButton_ContextMenu checks the button's Enabled state. So the menu path depends on the button as well as on its own menu item. Turning on only one of the two would still block the action, or leave the UI inconsistent.

The fix is to set both to true and update the comment to match. I'm not adding a new permission flag or conditional. The requirement is simply that Add is available, and the existing pattern is a plain hard-coded Enabled value. Other code probably toggles cmdSchAbAdd.Enabled later, for example while editing or after Save. Those paths still need a look so they don't undo this at load time. A test should open the form and check two things: that both the menu item and the button are enabled, and that choosing the context menu item actually triggers the add flow.